When a user selects a carpeta from the list in the standard (non-Dalvelia) style, its data does not load on screen, and draft rows come up empty. Only the Dalvelia style loads anything at this point, and that style lists no carpetas. Selecting a listed carpeta in the standard style should load its data, with declaration recovery then completing it.

Right now, after setting Carpeta00.estado.numCar to pCarpeta, the code calls Hapf00UtilFunciones.CargarCarpeta only when EstiloDalvelia() is true. The comment says the other styles get their data from RecuperarDeclaracion, which is skipped for draft rows. So in the standard style a draft row loads nothing at all. The condition is inverted. The Dalvelia style lists no carpetas, so this branch never matters for it, while the style that does list carpetas is the one left out.

The fix is to negate the check so CargarCarpeta runs when the style is not Dalvelia. I'll also reword the comment: the carpeta is loaded here, and RecuperarDeclaracion completes it except for draft rows. I'm keeping the style check rather than calling CargarCarpeta unconditionally, so Dalvelia behaviour stays as it is. I still need to check that CargarCarpeta followed by RecuperarDeclaracion doesn't overwrite or duplicate anything for non-draft rows. A test should cover two cases in the non-Dalvelia style. First, selecting a draft row fills the screen from the carpeta. Second, selecting a non-draft row still ends with the recovered declaration data.